The player save helper is meant to refuse saving a component whose old hash never produced a valid baseline. Its guard checks the `Uninitialized` status instead of the `Invalid` status that a failed initial hash carries. The guard should catch that state, so a component is never saved without a baseline to compare against.

Right now the loop checks whether `playerSaveHashOld.StatusType` equals `PlayerSaveHash.Status.Uninitialized`. If it does, it logs "Failed to create initial player hash…" and continues without saving. The same pass over enum sentinels settles on `INVALID` for `FxState` and `INITIAL` for `TurnPhase`. For `PlayerSaveHash.Status`, the value that marks a hash that could not be built is `Invalid`, so this guard should test for that. The comment and log text stay as they are, since they still describe the case correctly.

I could instead check for anything other than a valid status, but I don't want to assume which other `Status` values exist or what they mean. I still need to look at the enum. If `Uninitialized` survives as a separate value, checking only `Invalid` would let it through and it would need handling too. I also need to confirm that nothing else compares against `Uninitialized`. A test should cover two cases. An old hash with `Invalid` status is skipped with the error logged and no save data produced. A hash with a good baseline still goes on to be saved.